The keepnet sell test in FishingTests finds the landed fish's row in the keepnet list and taps it. When the keepnet holds enough fish that this row sits outside the visible part of the list, the tap misses and the sell flow never starts. The test should pass however many fish are already in the keepnet.

Today the test waits for KeepnetScene to exist and for m_myOneDay to be set. It then scans m_listFish by index for the UIListItemEx whose _FishTankFishInfo has the landed llFishSeq, and taps that row right away with WorldMapSteps.Tap. Finding the item by index does not mean it is on screen. With a long keepnet list the row is probably clipped or off the viewport, so the tap lands on nothing or on the wrong row. The next tap on m_buttonSell then never reaches PopupSellFish, or reaches it for the wrong fish.

I'll scroll the list to the row before tapping, using a LobbySteps.ScrollTo helper that takes the list and the item. I still need to confirm that it exists with that signature. Scrolling in the test keeps the fix local, which is better than tapping by data or calling list internals, because the test should still work through the UI. The check should be that the row matching landed.llFishSeq gets selected and the sell popup opens even when the fish is far down the list.